Loading a business question that has not been answered yet fails, because its askdate is NULL in the database and the conversion to a date throws. Unanswered questions should load normally, with the answer date left at an empty default value.

Right now the entity-base mapper calls System.Convert.ToDateTime(dt["askdate"]) directly. For a question that has no answer, the column holds DBNull. Convert.ToDateTime cannot convert DBNull and throws an InvalidCastException, so the whole row fails to load. A plain null object is different: Convert.ToDateTime(null) returns DateTime.MinValue. So I want to pass null in place of DBNull and keep the same call. That matches how the details base class already handles a missing column with the pattern "== null ? null : value". Switching askdate to a nullable type would also work, but it would change the property's shape for every caller. Mapping DBNull to null keeps the existing contract.

The same failure happens in the details base constructor. There I extend the existing column-missing check so it also covers dataRow["askdate"] being DBNull. Both paths have to agree, or one of them still throws. Other columns such as postdate probably deserve the same look later. A test should load a row with askdate set to DBNull and expect DateTime.MinValue with no exception, and load a row with a real date and expect that date unchanged.